Routing requests that the web application writes to disk when it is overloaded (overflow submissions) are never finished by the routing engine. Nothing routes them again, and nothing clears their request files, so a submission can stay stuck, or its file can sit there after the submission is already routed. The engine should pick these requests up, route them, and remove each request file once its submission is done. A request the engine puts off for later should be queued again. Separately, payment parameters carried on a routing request are dropped when the process is run, and they need to reach the process.

Today the service method calls Route with the request and only handles exceptions. It does not record anything about the outcome, so the overflow machinery cannot tell a routed submission from a put-off one or from one that never ran. In the dispatch helper, the new-instance branch of RunProcess passes no payment data, and the worker-instance branch passes null in that slot. As a result, request.paymentParams never reaches the process, which is the second bug.

For overflow routing, I want the service to report back after Route returns. When routingMode is OverflowRouting and the request has a ProcessDataSet.HeaderData.SubmissionUniqueId, I hand that id to OverflowSubmissions along with RoutingResponse?.WaitForLater, defaulting to false when there is no response. Routing runs on WCF threads while the overflow checker runs on its own thread, so the outcomes go into a ConcurrentDictionary keyed by unique id. The byte value stands for the outcome. By my reading, 2 means "wait for later", but I need to confirm that against what OverflowSubmissions actually stores.

The checker then needs one place to decide the fate of each file, so I add a static CheckSubmissionsGetNonProcessed. For each id handed to routing, it does one of three things. If the routing reported a put-off, the id goes back on the to-do queue and its file stays. If the routing reported any other outcome, the file is deleted. If there is no report at all, the routing may have finished in an earlier run, or the report may have been lost. In that case I don't guess from timing. I look the submission up in cf_submissions: a row with a non-null bp_instance_id means it is already part of a process, so the file can go. Otherwise the id is returned as not yet processed. I prefer this over deleting the file inside the service call, because then the file's lifecycle stays with the overflow checker, and the database acts as the fallback for lost reports. Two edge cases follow from this. An id that is not a Guid never matches the database, so it stays non-processed. TryRemove also clears the dictionary entry, so an outcome is consumed only once.

Other parts need to change too. Program has to host RoutingEngineService, start and stop the overflow service, and queue every existing *.xml file in the request folder at startup. I still need to check that DeleteFile's second argument (false here) selects the request file rather than the error file.

Tests should pin down the three paths for a reported or unreported id: a reported put-off is requeued and its file kept, a reported success has its file deleted, and an unreported id is deleted or returned depending on bp_instance_id. They should also check that a non-Guid id is returned, that the dictionary entry is removed, and that paymentParams reaches RunProcess in both branches.